Several UI list items, including the dungeon group entries, build their child objects by hand. Each one instantiates the prefab, sets the parent and resets position and scale itself. The details differ a little from class to class. Creation of child UI objects under a parent should go through one shared path, so they behave the same way and are simpler to maintain.

Today DungeonSingle.CreateNew instantiates the "Dungeon/Single_group" prefab. It assigns transform.parent directly, activates the object, and then sets localPosition to zero and localScale to one. HeroSingleTask, SuitItem, BattleItemUI, TaskListSingle and AdventureSingleUI repeat the same pattern, with small differences in order. Setting the parent this way keeps world-space values, so each caller has to undo that afterwards. The project already has a helper, UIUtil.CreateGameObject, that takes a parent GameObject and a prefab. I'll route all these factories through it rather than write yet another local helper. I'm assuming it handles parenting and resets local position and scale, but I should check that it does.

The prefab comes back from exResources.GetResource, so I cast it with "as GameObject" before passing it in. The helper wants a GameObject, so I pass _parent.gameObject instead of the Transform. SetActive(true) and the GetComponent/SetData calls stay as they are. A test should create an item under a scaled and offset parent and check that it ends up at local zero position, unit scale and active, with its data set.